The simulated mouse drag in the native mouse helper does not type-check. The left-button flag goes straight into the message's wParam, which expects a pointer-sized value rather than a plain integer. The drag helper needs to build again and keep sending the same press, move and release sequence, so that drag-driven tests keep working.

The helper sends a plain WM_MOUSEMOVE, then WM_LBUTTONDOWN, then six WM_MOUSEMOVE steps, then WM_LBUTTONUP at x + deltaX with IntPtr.Zero. It pumps Application.DoEvents after each message. Only the button-down and the drag moves carry MK_LBUTTON as wParam. SendMessage takes wParam as IntPtr, and MK_LBUTTON is probably a plain integer constant, so those two calls have no matching overload. The calls that already pass IntPtr.Zero are fine.

I could add an int-wParam overload of SendMessage or store MK_LBUTTON as an IntPtr. I'd rather keep the P/Invoke signature at the pointer-sized WPARAM width and keep the flag a simple constant. So I'll convert explicitly at the two call sites with (IntPtr)MK_LBUTTON. A small integer widens cleanly on both 32- and 64-bit. A test should confirm that the target sees the button held during the intermediate moves. It should also check that the last move lands exactly at deltaX, because deltaX * i / steps hits deltaX when i equals steps. Finally, the release should come at x + deltaX.